The command layer uses bare numbers for the device protocol. Command IDs 518 to 521 cover open-write, write-next, close-file and host-ready, and error code 3 means "busy". Readers can't tell what these values mean without the protocol spec, and the same values are repeated in other places. The protocol command IDs and error codes should be referred to by meaningful names, with no change to what goes over the wire.

Right now OpenWrite sends 518, WriteNext sends 519, CloseFile sends 520 and HostReady sends 521, all as integer literals to SendSyncedCommand or SendAsyncCommand. The retry handler tests ErrorCode == 3 to detect a busy device. The file-read code has the same problem, since it compares against 5 for file-not-found, and the HID layer hard-codes frame offsets and the 0x0F counter mask. I want one named source for these values. Then the busy check, the not-found check and the command IDs read as intent, and a typo in a number can't slip through unnoticed. Named enums for command IDs and error codes fit better than scattered consts here, because the values form closed protocol sets. The call sites take a ushort for the command and compare against a byte error code, so each use needs an explicit cast. That is slightly noisy, but it keeps the existing method signatures intact.

The values have to stay numerically identical: BuCommandIds members for 518–521, BuErrorCodes.Busy as 3, and FileNotFound as 5. The other sites change alongside, including the frame-parsing code that uses Frame.DataIndex and Frame.FrameInfoIndex/FrameCounterMask. A test should pin each enum member to its wire value and check that the command methods still emit the same IDs. The busy-retry and empty-array-on-not-found paths should also still trigger on the same codes.